The wrappers that forward calls to the remote service for running SQL and sending mail use a temporary output array named `pDataOUT1`. That name looks like a method parameter and is almost the same as the real output parameter `pDataOUT`, so readers can easily mix them up. The local should get a clear, distinct name. Behaviour must stay exactly as it is.

In the SQL-execution wrapper and the mail-sending wrapper, the code declares a local `object[] pDataOUT1`. It passes that local as the `out` argument to `this.com.EjecutarSQL` or `this.com.EnviarCorreo`, then copies it into the method's own output parameter (`pDataOUT`, or `pDataOut` in the mail wrapper). The local uses the "p" prefix the code gives to parameters and differs from the SQL wrapper's real parameter only by a trailing digit. When scanning the code it is easy to read one as the other, especially in the `CommunicationException` retry path, where the same block repeats after `InicializaServer()`.

I'm renaming the local to `arrOut` in the first try block, in the retry block, and in the mail wrapper's try block, so every spot reads the same way. I'm keeping the temporary instead of passing the parameter straight through, because the copy-after-call order is what callers see now, and I want this to be only a rename. Each local sits in its own block, so there is no name clash. Nothing outside these methods refers to the local. A build plus the existing call paths should confirm that the output arrays and return codes are unchanged.